StorageFolder has static members that go through its activation factory, but the class has no cached object reference for the IStorageFolderStatics or IStorageFolderStatics2 interfaces. Those static calls need a way to reach the runtime class's statics. The same is needed across the other Windows.Storage projections that expose statics, so that they compile and behave the same way.

StorageFolder is a sealed projection. Its instance members forward to ABI method helpers through per-interface object references such as _objRef_Windows_Storage_IStorageItemPropertiesWithProvider. The static side has nothing equivalent, so anything that calls the IStorageFolderStatics or IStorageFolderStatics2 helpers has no reference to pass. I'll add two private static properties that lazily fetch the activation factory for "Windows.Storage.StorageFolder" with the matching IID from ABI.InterfaceIIDs. Each one caches the result through `field ??=`. That follows what StorageLibrary and the other Storage classes are getting. I'm not adding a static constructor, because that would activate the factory when the type loads, even if no static member is ever used.

The `??=` pattern can race. Two threads might both call GetActivationFactory, and the last write wins. That only costs a redundant factory fetch, so it's acceptable. Some sibling files assign to an explicitly named backing field instead of `field`. Each of those needs a check that the field really is declared. A test should call a StorageFolder static, such as GetFolderFromPathAsync, and confirm it reaches the factory and returns the same cached reference when called again.